All over the custom-field administration code, the shared string table is read through a method whose name (`PWSiUUYy9v`) says nothing about what it does. This affects validation messages, CSS classes, radio-button values and the sort-field list. Every reader has to stop and work out that it returns a string for an integer key. That makes the code hard to review and hard to search. We want the accessor to have a plain, descriptive name wherever it is used. Every lookup must still return exactly the same strings as today, so no behaviour changes.

Today every piece of text this code needs comes from `Resources.StringTable.PWSiUUYy9v(int)`, called with an integer key such as 36, 1094, 4096 or 5446. The range-search logic compares `rblSearchExtensionType.SelectedValue` and `rblCalculateFromDB.SelectedValue` against the results for keys 36 and 1094 to decide whether `currentField.RangeSource` becomes null, false or true. The validation branches set `lblRangeSearchFromToManualInfo.CssClass` and `lblSaveInfo.CssClass` from key 4096, and set or append their text from keys 4136, 4184, 4230, 4320, 4396, 4446, 4544 and 4610. The sort-field setup builds eleven `ListItem`s from pairs of keys and sets `DataTextField` and `DataValueField` from keys 92 and 5446.

The logic is fine. The problem is the name. `PWSiUUYy9v` gives no hint that it is a keyed string lookup, so the code reads as noise and nobody can search for "where do we fetch table strings" in any useful way. I'll rename the accessor to `GetString(int)`. That describes what it does and fits the style of the `Localization.GetString` calls these controls already make.

I'm keeping the integer keys exactly as they are and only changing the method name. I could go further and swap each call for a literal or a named constant. That would mean reading and transcribing the table contents and touching every call's meaning, which is far riskier than a rename. I could also keep the old name as a thin forwarding alias. But two names for one thing would leave the confusion in place, so I'll rename at every call site instead.

The name sits beside `Localization.GetString(...)` in the sort-field list, which gives lines like `Localization.GetString(Resources.StringTable.GetString(4724), LocalResourceFile)`. Both are fully qualified by their class, so the compiler has no ambiguity. A reader just has to notice that the inner call produces the resource key and the outer call localizes it. I still need to check that `StringTable` has no existing member called `GetString` with a clashing signature. I also need to confirm the rename keeps the same return type and static access, so the string comparisons against `SelectedValue` behave exactly as before.

This can't be done in one file. The sibling administration controls call the same method: setting `rblSearchExtensionType.SelectedValue`, setting `tbxDefaultValue.ToolTip` from keys like 5460 and 5520, driving `rblIsParentOrChilde` with keys 7738 and 36, and binding `ddlDropDownListDefault` with keys 42, 92 and 104. Other files beyond those probably use it as well. The method definition and every caller have to change together or the build breaks, so I'll search the whole solution for the old identifier afterwards and make sure nothing is left.

A test should pin down that `GetString(n)` returns the same value the old accessor did for every key used here. The most important keys are 36 and 1094, since the `RangeSource` branching depends on equality with those strings. The same goes for 4096 and the message keys, because the validation paths rely on them to flag errors. A check on the sort-field list should confirm it still produces eleven standard items with unchanged text and values, and that `ddlSortFieldBy` still binds using the same text and value field names.